The DIS/REG converter code does not build: it refers to shared file filters and extensions for REG, DIS, TXT and FLT survey files, and imports namespaces that do not exist yet. It should compile, and its file dialogs should offer these file types.

Today this file holds a SyroVel.Strings block and some empty namespace declarations. Those namespaces exist only because the DIS/REG files import them and nothing else defines them. The converter code probably also imports SyroVel.PL.Codes and SyroVel.PL.Models.Templates, and it reads file filters from a Constants.AFilterSpatialInfo group. None of these is declared, so the build fails. I am adding the two missing namespaces next to the existing ones rather than dropping the usings, so the imported files stay untouched. I am putting the filter group in a partial Constants class, so other features can add their own groups without editing one shared file.

The values come in two forms. Reg, Dis, TxtSel and FltSel are full "Name|*.ext" filters. RegExt, DisExt, Txt and Flt are bare extensions with a leading dot. The dialog service now accepts both forms: a bare extension becomes "*.ext|*.ext", and a full filter passes through unchanged. The naming is uneven, since Txt is an extension while TxtSel is the filter, so callers need to pick the right one. A test should pin down that each constant, passed through the dialog service's filter join, gives a valid filter string, and that ".reg" and "reg" both become the same "*.reg|*.reg".